The island-relevancy loop in RulesAI works out how many bridges each player still needs by writing the same majority formula twice, once for us and once for the opponent. I want that duplication gone so the rule has one definition. The scoring must not change.

For each island I fetch its bridges with GetIslandBridges. Then _needed is _bridges.Length / 2 + 1 minus the count of bridges owned by _me. _opponentNeeds is the same expression, with the count taken over bridges owned by Game.OtherPlayer.Color. The two differ only in the colour compared against. If the majority threshold ever changes, one copy could be updated and the other missed, and the AI would quietly misjudge islands.

I'll write a local Func<string, int> inside the loop that captures _bridges and takes a colour. Both values then come from calling it. A private helper method is the other option, but it would have to take the bridges array as a parameter, and a lambda at the point of use keeps the logic close to the code that reads it. The integer division and the +1 must stay exactly as they are. The result must come out the same for every bridge count, including islands with zero bridges. Behaviour should be identical, so the existing AI and match tests should still pass. No new test is needed beyond that.